Saved grid filters written in the older field-comparison form, such as Customer = "Name", no longer filter as they used to. They are handled as XPath instead, so they probably match the wrong records. Filters in that older form should behave as before, and XPath filters should keep working.

Right now the filter text is compiled as XPath first, with the namespace manager mapping "k" to ServiceDeskNamespace. It falls back to Expression.Parse only when compiling fails or the result is not a boolean. The trouble is that Customer = "Name" is valid XPath: it compares a child element to a string literal and returns a boolean. So it never reaches the field comparison parser. An unprefixed name probably does not match elements in the service desk namespace, which would make such filters silently wrong rather than fail.

I will try Expression.Parse first. If it accepts the text, I keep filterExpr and return, and I swallow its ParseException. Otherwise the existing XPath-then-fallback path runs unchanged, so a genuine error still surfaces as a ParseException. I am not tightening the XPath check, because there is no clean way to tell the older grid text apart from real XPath.

The catch is that text both parsers accept now goes to the field parser, so XPath that happens to parse that way changes meaning. That still needs a look. Tests should cover three cases: Customer = "Name" filters by customer, a k:-prefixed XPath filter still evaluates, and unparseable text throws ParseException.